The value-add window tests leave things behind. A test that opens the window through a printer driver launch changes the menu launch, can rewrite the port strip's settings file, and changes the port strip's static fields: the config location, the port in use and the emulation (one test sets it to "ESC"). A test that runs later, in this class or another, then starts from whatever the previous test left, so results depend on run order. Each test should put all of this back as it found it. Other test classes also need the window-answering helpers that are now private to this class.

Today each test in ValueAddTests builds its window through a printer driver launch on the POS80_Receipt queue and then drives it with the private helpers Answering, TakeQuit, Press and Choose. Nothing undoes what a test did. The launch stays a printer driver launch. Any write to the port strip's StarSettings.xml stays on disk. The statics on StarPortEmpV stay as the test left them: strDefaultConfigLocation, strUsingPortName and strEmulation. The ESC test assigns strEmulation = "ESC" outright, and the others probably change the config location and port name through the launch. A test that runs after one of these sees a different starting state from one that runs first.

The fix I want is per-test setup and teardown. xUnit builds a new instance of the class for every test and calls Dispose when the test ends if the class implements IDisposable. That fits the need better than a try/finally in every test, which is noisy and easy to forget in the next test someone adds. It also fits better than IClassFixture, which would restore the state only once, after the whole class has run. So the class becomes IDisposable. Its field initializers capture the three statics, and its constructor reads the settings file at Install.Data("StarSettings.xml") as raw bytes. I use bytes rather than text so that the BOM and line endings come back exactly as they were.

Order matters in Dispose. I first run Install.Launch("Config", "menu", "POS80", "std") to put the menu launch back. Only after that do I write the saved bytes back and reassign the statics. The relaunch may well touch the settings file or those fields itself, and restoring afterwards means the file and statics end up as found whatever the launch does. I still need to check that this launch call matches the one the rest of the suite treats as its default.

There are edge cases. The constructor reads the settings file before the test runs, so the file has to exist at that point. If the default launch does not lay it down, every test in the class fails at construction, which needs checking. Dispose also runs when a test fails partway, and that case matters most, because a failure mid-dialog is exactly when state is left half-changed. If the relaunch itself throws, the file and statics are not restored. I accept that, since a broken launch would already fail the suite loudly.

The dialog helpers move out of this class into a shared static class, Dialogs, so the other test classes that need to answer modal windows use the same code. That includes the timer that hands each new window to the next answer, the Mono quit workaround in TakeQuit, and the button and file-dialog answers. Every call in this file then takes the Dialogs. prefix. The behaviour of the helpers has to stay exactly as it is: answers run through BeginInvoke so the timer keeps answering windows that an answer opens, windows beyond the answers are closed, and Answering returns the captions it saw. That shared class still has to be written in its own file.

What the tests should pin down is independence from order. Any test in this class, run before a test from another class that reads the launch, the settings file or the StarPortEmpV statics, must leave that test seeing the defaults. The ESC test in particular must not leak "ESC" into a later test. The existing assertions on captions and saved values should keep passing unchanged through the shared helpers.